In the chunked upload loop of SlowLinkHttpTransport, the response to each PUT chunk is held in a variable named response2, even though no first response exists in that scope. The name makes readers look for another response and slows review of the offset and 409-recovery logic. Rename it to a plain, descriptive name. The upload behaviour must stay exactly the same: the same requests, status handling, offset updates and progress logging.

In the chunk loop, the result of SendWithQuickRetryAsync sits in a using block and is named response2. The status and offset checks in the loop read from it. A 409 Conflict with a usable X-Melvevik-Upload-Offset header, between 0 and totalSize inclusive, resets serverOffset and the stream position and continues. Any other non-success status throws through BuildHttpExceptionAsync. On success, ReadLongHeader takes the server's offset, or serverOffset + read when the header is absent. The trailing "2" suggests a second response, but inside this using block there is only one, so the name is noise in code where readers have to follow the offset carefully.

I am renaming it to response everywhere inside the using block: the using declaration, the Conflict check, TryReadLongHeader, the IsSuccessStatusCode check and the exception call, and the final ReadLongHeader. Before renaming, I need to check that no other variable named response is in scope at that point. Otherwise C# rejects the shadowing, and a nearby response could also be confused with this one. The request factory lambda declares request, not response, so it does not clash. Leaving any reference on the old name would fail to compile, so the compiler catches a missed spot.

Nothing else needs to change, because the identifier is local. Existing upload tests should pass unchanged. They still need to cover the 409-with-offset resume path, a 409 without a usable offset throwing, and a success without the offset header advancing by read, because those are the branches the rename touches.